The asset index applet has no test showing that picking an index from its lookup popup fills the index field and narrows the history search to that index. The flow should be pinned so that a regression in the popup-to-search hand-off gets caught.

The InspectionsSchedules tests drive applets through HostRun.Script and assert on the printed output. None of them covers the index lookup of AssetIndexApplet. I want to follow the user's real path: open the applet with the same arguments the other scripts use (300 10 true), call OnIndexPopup, select a row in sGrid, call SelectRecord, then call OnSearch. A scripted run through the host covers the whole hand-off, including the field binding. Calling the handlers one by one in isolation would miss that binding.

The test should check three things. First, ebIndex reads OM after the selection. Second, gdSearch has exactly one row, which proves the search is narrowed and not the full history. Third, that row is key 301, dated 2026-07-14, with index OM. Row 1 of sGrid being OM depends on the seed data, so I still need to check that this fixture data is stable. The test doesn't need any production code changes.